The LINQ join and projection code in the Elemento model layer wraps nearly every ID access in an explicit cast to Entidade, such as ((Entidade)produto).ID, even where the typed property is already reachable. These casts clutter the queries, make the join keys hard to read, and are inconsistent with neighbouring joins that already use plain .ID. The queries should read cleanly and return exactly the same results.

The queries in this file join Campo3 product categories to products, products to sale lines, sale lines to sales, and sales to customers. Each key selector on the ID side casts to Entidade before reading ID, and the grouping projection does the same when counting distinct ProdutosCampos3. Keys on the other side, like produto.Campo3ID or vendaProduto.ProdutoID, are read directly. Elsewhere the same style already appears without casts, for example a.produto.ID and venda.ID in the grupo joins. That suggests ID probably resolves to the same Entidade property on these types, so the casts add noise and no meaning. I want to confirm that none of these types hides ID with a `new` member of a different type or value. If one does, removing the cast would change which property is read, and I would keep the cast there.

I prefer simply dropping the casts over adding helper key selectors or an interface-based extension. It is the smallest change that fixes readability and matches the neighbouring files, which get the same cleanup along with a local variable rename. Join semantics, the distinct count and the grouping key stay as they are. Tests should pin that the per-element customer and ProdutosCampos3 counts match before and after, including for sale lines with missing products or sales, which the inner joins still drop.